The code is littered with casts that do nothing. The three byte-count labels cast a long to double before formatting it for display, even though the conversion happens anyway. The same noise appears in other files: enum, IntPtr and uint casts on values that already have the right type. I want these casts gone so the code reads plainly, and nothing the user sees should change.

In the handler that updates the temporary internet files, temporary system files and recycle bin labels, each branch passes `(double)SizeOrNumber` to `FormattedString.SizeString` with `SizeEnum.BestFit`. A comment even explains that the long is cast to double. C# already converts long to double implicitly, so the explicit cast only adds clutter. I will drop it in all three branches and cut the comment down so it only says that `BestFit` picks the unit.

Before I do that, I need to check `SizeString`'s overloads. If it has one that takes a long or other integer type, removing the cast would pick that overload and could change the text shown. If its only numeric parameter is double, the compiled call stays the same, including the precision of very large counts. The same kind of cleanup belongs elsewhere, and each spot needs the same check that the value already has the target type. That covers the memory labels' `SizeString` calls, the `AppearanceChange` enum comparison, the `OpenProcess` process id, and the cache-entry `IntPtr` arguments. A test should confirm that the labels show the same text for a few byte counts, such as zero, a few KB and several GB.